The SVN Unicode plugin code carries a lot of dead locals: out-parameter variables that are filled and then ignored, placeholder strings that are never reassigned, and temporaries that are returned right away. They raise unused-variable warnings and make the code harder to read. In this connection-string class, proxy version detection and ExportTo_FullConnectionString both have such leftovers. I want them tidied so the compiler noise goes away and the intent is clearer. Behaviour must stay exactly the same: the same proxy is picked and the same strings are returned.

When a working copy path is set, is not a "DXP:" path and exists on disk, the code picks a SharpSVN proxy. It calls GetInfo on SharpSVNProxy19, then 18, then 17, and keeps the first one that succeeds. If none succeeds it falls back to 19. Each call writes into RepoUrl, WCRootPath, WCURL and SVNRevisionStr, but nothing reads those values afterward. Only the boolean result matters. The fifth out argument is already a discard, so the clearest fix is to discard all five and drop the declaration.

In ExportTo_FullConnectionString, retVal starts as String.Empty and is returned at the end. The only paths that reach that return are the ones where HasConnectionInfo is false or the inner branches fall through. Any other result must come from a direct return inside the block, since retVal is never reassigned. So the variable can go, and the final statement can return String.Empty directly. I need to check that nothing in the middle of the method assigns retVal. If something did, removing it would not compile, so the build itself will catch a mistake here.

The same kind of cleanup is happening in the neighbouring SVN files: dummy out variables become discards, and single-use temporaries are inlined. I'll keep this class consistent with them. No tests should need to change. A test worth having would check that proxy selection still falls back to SharpSVNProxy19 when every GetInfo fails, and that ExportTo_FullConnectionString still returns an empty string when there is no connection info.